The analysis code does not build against the current shared-parameter definitions. It still uses old parameter names for the mesh subdivision size and the element label, and it imports SharedParameter as a namespace. Exporting an element should again read its mesh density and name, with unchanged fallbacks when they are missing.

This file reads two shared parameters from the Revit element. One is the subdivision length, SDIV, which is written only when it is present and greater than zero, converted from feet to metres. The other is the title, which falls back to the element id number when it is missing. Both lookups use SharedParameter.Parameter enum members that no longer exist under these names: ElbenorSDIV and Elbenor_LabelELM. The matching members now appear to be BrareRio_MeshDensity and ElementName. The plain using of BrareRio.SharedParameter also breaks the build, probably because SharedParameter is a type and not a namespace. So I switch it to using static, which keeps any unqualified use of its members working.

I only rename the members in these lookups. The positivity check with Utils.Math.isGreater, the ft2m conversion and the element-id fallback keep their current form, so exported values do not change. Sibling files hit the same kind of breakage from renamed parameters, failure codes and imports, and they need matching fixes. A test should check that a mesh density of 3.2808 ft comes out as 1.00 m, that a zero or missing value writes no SDIV, and that an element without the name parameter takes its id as its title.